The hook classes under On.HookEvents.Terraria for Main's event-argument types declare their hook_* and orig_* delegate types inline, next to the events that use them. Each class therefore has to be a single declaration, and the same signatures end up repeated wherever these classes are defined. Each delegate should be declared once, and the events should keep referring to it by its current name. The public surface must not change: the same nested classes, the same event names, and the same delegate names and signatures for anyone subscribing with += and -=.

Right now get_NoFunctionalSurfaceEventArgs is a plain static class. It holds hook_ctor and orig_ctor for the event-argument constructor, and a nested static OriginalMethodDelegate class. That nested class pairs each of its ctor, Invoke, BeginInvoke and EndInvoke events with an orig/hook delegate declared directly above it. get_surviveHardcoreDeathEventArgs follows the same pattern. Each event uses the delegate in HookEndpointManager.Add and Remove against a reflected constructor or method, so the delegate's parameter list has to match that target exactly.

The cause is structural. Because these classes are not partial, no other file can contribute members to them, and the delegate types cannot live anywhere else. The sibling classes (DrawInterface_Resources_BreathEventArgs, get_playerPathNameEventArgs, SetFullScreenEventArgs) are being handled the same way, so the aim is one declaration site per delegate across the project. I'll mark the outer classes and every nested OriginalMethodDelegate as partial, then drop the inline delegates that are declared in another part.

I'm choosing partial classes over renaming or flattening the delegates because the event signatures say hook_ctor, hook_Invoke and so on as simple names. With partial merging, those names still resolve inside the same class, and callers' references such as get_NoFunctionalSurfaceEventArgs.OriginalMethodDelegate.hook_Invoke stay valid. The split is not uniform. In get_surviveHardcoreDeathEventArgs only orig_ctor leaves and hook_ctor stays. In get_playerPathNameEventArgs the orig_* delegates stay and the hook_* ones go. So I need to check, for each class, which delegates the other part really declares. Every delegate must end up declared exactly once across the parts.

The risky edge case is name lookup across nesting. OriginalMethodDelegate.ctor uses hook_ctor, and the enclosing event-args class also has a hook_ctor with a different shape: self only, against (object, nint). If the inner hook_ctor were declared in no part, the event would bind silently to the outer one. It would still compile, and then it would hand a mismatched delegate to HookEndpointManager for a constructor taking object and nint. A missing outer delegate would at least fail to build, and a duplicate would fail with a member-already-defined error. The inner/outer fallback fails quietly, so it needs deliberate checking. Every part also has to agree on static and public, or the partial declarations conflict. The moved delegates should keep EditorBrowsable(Never) wherever they now live, which probably still needs a look in the other parts.

The summary comment on get_NoFunctionalSurfaceEventArgs claims that the class declares its own constructor delegates and that hook_ctor sits directly above the event. After this change neither is true, so that wording needs revisiting. The same applies to the "laid out exactly like" note on get_surviveHardcoreDeathEventArgs. The parameter-order comment on orig_ctor goes with the delegate, so it has to survive in whichever part now declares it.

A test should pin down the wiring rather than the layout. For each event in these classes, check via reflection that the handler type is nested in the same class that declares the event. That catches the inner/outer hook_ctor fallback. Also check that its Invoke parameters are orig, then self, then exactly the types used in the GetConstructor or GetMethod lookup: object and nint for ctor, none for Invoke, AsyncCallback and object for BeginInvoke, IAsyncResult for EndInvoke. Return types should match too: bool for the NoFunctionalSurface Invoke and EndInvoke, IAsyncResult for BeginInvoke. A round-trip that adds and removes the same handler instance on one of these events confirms that resolution still succeeds at runtime.